The POS sales report form is hard to read and maintain. Many local variables have names that say nothing, such as numbered placeholders or suffixed letters, and the variable holding the Excel export file name is called a "title". Anyone checking the totals row, the return/sale sign logic, or the week and quarter date ranges has to work out what each value means from its formula. I want the locals to have names that describe what they hold, and small leftover noise tidied away. The reports, exports and printouts must behave exactly as before.

The form builds two reports: one by product and one by day. The by-product report accumulates per-item rebates and costs using a multiplier held in `model1`, which is -1 for return bills and 1 otherwise. The by-day report looks up or creates a `reportDayItem` in a variable called `tmp` and adds paymoney and cost into it. The by-product totals row is then computed from `xx1`, `xx2`, `xx3` and `xx4`, and the by-day totals row from `xx1`, `xx2` and `xx3`. These are the net count (sales minus returns), the net money, the profit rate and the weighted average discount. A nearby comment even refers to `xx4` by name, which shows how much the reader depends on those placeholders.

Nothing is functionally wrong here. The problem is that the names hide the meaning. So I plan a rename-only pass. `model1` becomes `sign`, because it is a sign and not a model. `tmp` becomes `dayitem`. The `xx` values become `allrealcounts`, `allrealmoneys`, `allprofitrate` and `allrebaterate`, matching the existing `allsalecounts`/`allbackmoneys` style. In the by-day totals, the integer net bill count becomes `allrealbillcounts`. I will update the comment that mentions `xx4` so it names the weighted discount variable instead.

In the date-range code, `weeknowdd` becomes `dayweek`. In the quarter branch, `yearx`, `monthx` and `yearq_day` become `year`, `month` and `day`. In the Excel handler, `titlestr` actually holds a file name, so it becomes `filename`. `_item` becomes `index` in both button handlers. The print handler's `titlestr` really is a title, so it stays. Its `pp` becomes `printer`. I considered also pulling the duplicated index-to-name mapping into a helper. I am keeping it to renames so the change stays obviously behavior-neutral.

Two small cleanups go along with this. There is a stray semicolon after a closing brace in the listbox draw handler. It is an empty statement and can go. `label_dt.Text.ToString()` calls ToString on a string, so plain `label_dt.Text` is the same value.

The main risk with renames in C# is name collisions. A local cannot share a name with another local in an enclosing or nested scope of the same method. Short names like `day`, `year`, `month`, `index` and `filename` are the likeliest to clash. I need to check the rest of the date-range method, where the week, month and quarter branches probably live together, and both click handlers, before settling on them. I also need to keep the types exactly as they are. The net bill count stays an `int`, and it is divided into a float money value. That is float division now and must stay so, and the zero guards must keep testing the same quantities. The quarter start string is still built by concatenation without zero padding. Only the operand names change.

Since the change should make no observable difference, verification means comparing before and after. I should run both reports over the same bill data and check that every row matches, especially the totals row: net counts, net money, average price, profit, profit rate and average discount. Returns must still subtract rebate and cost through the sign. The week range should still start on Monday, including when today is Sunday. The quarter start should still come out as month 1, 4, 7 or 10. The Excel export should keep its two file names, including the empty name for other indexes. Printing should keep its titles and date label.